The message serializer in the profiler client host is hard to read. Its static constructor passes one JsonSerializer through a chain of oddly named locals (nullValueHandling, jsonSerializer1, typeNameAssemblyFormat, binder, contractResolver), and each one only sets a single property. The Deserialize and Serialize helpers hold their result in a temporary and return it after the using blocks close. I want the class cleaned up so each step reads in a direct, obvious way. Behaviour has to stay exactly the same, because the serializer settings decide the wire format that both sides of the profiler rely on.

Right now the static constructor builds a single JsonSerializer. Then it assigns that same instance to a new local five times, once before each property it sets. All those locals point at one object, so the aliasing gains nothing. It does suggest, though, that several serializers exist or are handed from one setup step to the next. The settings are NullValueHandling.Ignore, TypeNameHandling.All, TypeNameAssemblyFormat set to FormatterAssemblyStyle.Simple, a MessageBinder, a ProfilerContractResolver, and a ConcurrentQueueConverter added to Converters. At the end the last alias goes into MessageSerializer.Serializer.

I will set every property directly on jsonSerializer and assign that to Serializer. I considered an object initializer. I keep plain statements because Converters.Add has to come after construction in any case, and this keeps the order of the settings the same as today. The order could matter if one setter depends on another. It probably doesn't, but holding it costs nothing.

In both Deserialize<T> overloads and in Serialize(object) returning string, the result goes into a local (t or str) inside the nested usings and is returned afterwards. Returning from inside the using blocks is the idiomatic form and means the same thing. Both forms compute the value before disposal and run the Dispose calls in the same order. In Serialize, the string comes from stringWriter.ToString() after both Flush calls, so it holds the full output either way. Exceptions thrown by Deserialize still leave through the usings in the same way. In the stream overload the StreamReader still disposes the caller's stream as it does now. I'm not changing that, although it is worth knowing about.

Serialize(object, Stream) falls between the hunks I'm touching, and I'll leave it alone. No other file needs to change, because the public signatures and the shared Serializer field stay as they are. For tests, a round trip is the check that matters. Serialize a message that has a null property and a ConcurrentQueue. The JSON should leave out the null, carry $type names in simple assembly form, and deserialize back to an equal object through both the string overload and the stream overload. If a golden JSON sample exists, comparing the output byte for byte would show that the settings really stayed the same.